Two test classes each build their own loopback HTTP server. The code for picking a free port, starting the listener and looping on a background thread is written out twice, and only the per-request handling differs. Test setup should keep a single copy of that server code, and each test should say only how a request is answered, so a fix to the server plumbing lands in one place.

NetTests.Serve picks a free port by briefly starting a TcpListener on loopback port 0, then starts an HttpListener on that port. A background thread loops on GetContext, echoes the method, query and body (or 500 "failed" for /err), and closes the response. It returns a full "http://127.0.0.1:port/" URL. TableJobTests has its own Listen doing the same plumbing, but it decompresses and records each posted PK_JsonPack and returns a bare "127.0.0.1:port". The only real difference is the answering step and the shape of the returned address.

I'll make Serve internal and have it take an Action<HttpListenerContext> for the answer. The thread keeps closing the response itself, so no handler has to remember to. I'll have it return the bare "127.0.0.1:port", because TableJobTests wants the address without a scheme. NetTests can then add "http://" in front and "/" after to build its Url, which is cheaper than having TableJobTests strip those parts off. The echo logic moves into the lambda that NetTests passes in unchanged. TableJobTests drops Listen and its System.Net usings and calls NetTests.Serve with its collecting lambda, taking the lock on Posted as before. The existing NetTests cases should still pass as written, and they pin the echo and the /err behaviour.